GridEXTable no longer builds against the shared libraries. Its base table class and the XML layouts interface now live in the general Janus.Data and Janus.Windows.Common.Layouts namespaces, not in the old web-specific ones. The class's private state is also hard to work with: the format-style fields, their index fields, the view-state bag and the tracking flag all have two-letter names that say nothing about what they hold. The class should compile against the relocated types, and its state should read clearly. Runtime behaviour, including view-state persistence, must stay exactly as it is.

GridEXTable is a partial class spread across several files. This part holds the format-style properties for the hot, pressed, alternating, total-row and similar styles. Each property lazily creates a GridEXFormatStyle, calls TrackViewState on it if the table is tracking, and manages the owner through apj. A companion "index" property returns -1 for an owned style, or the style's position in GridEX.FormatStyles for a shared one. Its setter stores into a separate field. The file also has GetStateBag, the sort-key and stored-filter collection factories, and TrackFormatStyle, and all of them key off the same tracking flag. Today every one of these reads cryptic fields: bc, bd, bm, bn, ck, cm for styles, cj, cl, cn, co, cp, cq for indices, ay for the StateBag and aw for tracking.

There are two problems. First, the using of Janus.Web.Data no longer resolves the base table and sort/filter collection types, because they now live in Janus.Data. The layouts interface moves to Janus.Windows.Common.Layouts, so this file needs that import too. Second, the opaque names make it easy to wire the wrong style into a property or a view-state slot. That risk matters here because the pattern repeats almost verbatim a dozen times.

I'll rename in place rather than restructure. The repeated getter and setter bodies invite a shared helper, but they differ in small ways, such as where value.y() is handled and where apj is assigned. A mechanical rename keeps the behaviour identical and the review easy. The fields get names by role and by the slot they already had: formatStyle1 through formatStyle14, index9 through index14, viewState, and _IsTrackingViewStateTable for the tracking flag. The numbering is not very descriptive, but it lines up one-to-one with the old fields, so each rename can be checked. Members on other types that stay opaque, such as apj, y() and r(), are out of scope, and I leave them alone.

The field declarations live in another part of the partial class, so they have to be renamed there too. Every other partial file that touches these fields needs updating in the same pass: the view-state save/load code, the code that merges styles by name (ParentItemStyle, GroupStyle, TotalsRowStyle and so on), and the properties file that declares the base class. That last one must switch its base to Janus.Data.JanusTableBase and the interface to Janus.Windows.Common.Layouts.IJanusXmlLayoutsSupport. The save array positions must not move. Slot 12 still has to hold the ParentItem style (bc, now formatStyle1) and slot 13 the style in bd, now formatStyle2. If I swap two names by mistake, the build still succeeds, but styles silently come back in the wrong properties after postback.

The edge cases are the ones the code already handles, and they must survive the rename unchanged. A null assignment must detach ownership only when apj points at this table. Reassigning the same instance must do nothing. A style created lazily before tracking starts must not begin tracking early. The index getters must keep returning -1 both when the style is null and when the table owns it.

Tests should check a full view-state round trip. Set distinct values on each format style, save, load into a fresh table, and confirm that every property comes back with its own values. They should also cover the index properties for owned, shared and null styles, and confirm that TrackFormatStyle and the lazy getters call TrackViewState only while tracking is on. A compile check against the relocated Janus.Data and layouts assemblies covers the namespace part.